The command-line handling of Accu-Gold 3 is still written against the older API of the command-line parsing library. It needs to move to the current generic, result-based API. Users must see no change. They still pass -i/--interface, -s/--stack, -a/--address and -c/--startupCommand, followed by session files as plain positional arguments. A line that contains an unknown option must still be refused as a whole, so the app starts with defaults and does not act on half of what was typed. The help text must still list every option.

Today CommandLineOptions is configured with the older parser attributes. ValueList(GetType(List(Of String))) collects positional arguments, and each option states its default through DefaultValue. A HelpOption attribute on GetUsage makes the parser call it for help output, and GetUsage fills the option list with help.AddOptions(Me). In ViewModelLocator, ParseCommandLineOptions calls parser.ParseArguments(options, result), which fills an existing instance and returns a Boolean. On failure the code replaces the half-filled instance with a fresh CommandLineOptions. The newer library creates the instance itself, hands back a result, and has none of these attributes or signatures.

So I am switching the attributes to their newer forms. SessionFileNames gets Value(0), which in the newer API binds every remaining positional argument to the IList(Of String) property. The options use Default instead of DefaultValue, with the same values. In ParseCommandLineOptions I am calling ParseArguments(Of CommandLineOptions). WithParsed assigns the parsed instance only on success, so a failed parse leaves result as the new CommandLineOptions it started as. That is the same "refuse the whole line" outcome as before, without a Boolean check. I considered pulling partial values out of a failed result, but that would bring back exactly the behaviour the old replacement guarded against.

The help path changes shape. HelpOption no longer exists, so I am dropping the attribute; the newer parser produces its own help for --help. GetUsage stays as a public builder of the heading and usage lines. AddOptions in the newer API takes a parser result instead of an options object, so I am feeding it the result of parsing an empty argument array. That result carries the CommandLineOptions type, which is all AddOptions needs to list the options. The comment on GetUsage should now describe what it builds, not claim the parser calls it. Whatever calls GetUsage, and any help output that used to come through the attribute, still needs a look.

Tests should go through the private ParseCommandLineOptions, called by reflection, with the program name as the first argument, the way the locator receives it. One case is "-i API -a 127.0.0.1 file.agold3". It should yield ConnectionInterfaceType.API, IpAddress equal to loopback, and SessionFileName "file.agold3", which proves the positional binding and the option parsing together. The other case puts "--bogus" in place of "-a 127.0.0.1" on the same line. It should leave ConnectionInterface at Undefined and SessionFileName empty, which pins down that nothing from a rejected line leaks through.